The SqlDBHelper data layer hides failures. A failed non-query quietly returns 0, so callers cannot tell "no rows affected" from "the database rejected the command". The base64 decode helper swallows exceptions, and the encode/decode helpers mangle any character outside ASCII. The reader path can also leave a connection open when opening or executing fails. Errors should reach callers, and text should round-trip intact.

Right now the catch around the non-query sets retval to 0 and returns it. A missing stored procedure looks the same as a statement that touched nothing, and the existing test even asserts 0 for "NoSuchProcedure". I'll rethrow instead and change that test to expect a SqlException. The connection-string overload of ExecuteReader creates a SqlConnection, opens it and hands off to the connection overload. If Open or the inner call throws, nothing closes that connection. I'll wrap both calls, close and dispose the connection in the catch, and rethrow. On success the connection stays open for the reader, probably through a close-on-reader option in the inner overload, which I still need to check.

The base64 helpers use ASCII encoding, which turns non-ASCII characters into '?'. UTF8 is the same for ASCII input and keeps everything else. The decode helper catches and discards the exception with ex.ToString(), so bad base64 comes back as an empty string. It should rethrow. The sibling encryption helpers return ex.Message as if it were data, so they should rethrow too. Tests should pin down the SqlException and a non-ASCII round trip.